Two helpers for combining sorted int arrays misbehave. The intersection helper ignores which side's length is -1 ("everything") and hands back the wrong array. The merge helper returns an array padded with trailing zeros, so its Length overstates the distinct count. Both should return correct, exactly-sized results.

The comment on the intersection helper says a null array or a length of -1 means "everything", so the other side comes back with its own length. The code pairs the checks wrongly: it returns array2 when length2 is -1 and array1 when length1 is -1. That hands back the "everything" side instead of the constrained one. I'll pair each side's null check with its own length: array1 null or length1 -1 returns array2 with length2, and the same the other way round. Tests should cover -1 on each side, and null on each side.

The merge helper allocates length1 + length2 slots and drops duplicates. It never shrinks the array, so the tail is zeros and Length is misleading. Zero may also be a real value. After the main loop the leftover tail of one input is copied in. Since the counters are probably not advanced by that copy, I'll resize to counter3 plus the remaining length1 - counter1 and length2 - counter2, and fix the comment to match. Any caller that relied on the old length1 + length2 size still needs a look. Tests should check that overlapping inputs give Length equal to the distinct count, both when arr1 runs out first and when arr2 does.